The gameplay tests each assemble their own copy of the stage level: the Stage with its game-completed delay, the game camera with its three cameras, the player's ship and bullet, waves, the pause menu with its five option buttons, and the fade screen. These copies are spread across several test files and can drift from how the start's stage level is actually put together, so a test may pass on a scene the game never builds. The tests should run on the same pieces the start's stage level is made of, with no private duplicates of them.

Today the stage tests lean on a static StageBuilder class. Its MakeStage creates a "Stage" object, sets _GameCompletedDelay to 1.0 and activates it. MakeCamera creates a GlobalGameData with four blank difficulty levels and a GameCamera whose main camera sits at (0, 14, -6), pitched 65 degrees. MakeWave creates an inactive Wave with its enemy count and points already set. The ship and its bullet come from a separate ShipBuilder. On top of these, StageTests builds its own pause menu ("DialogQuitGame" with Btn_Pause_Sfx, Music, Exit, No and Yes) and its own fade screen with a loading text and a news dialog. EquipShipTests builds its own equip dialog in the same way.

The trouble is that the start's stage level is a second description of the same objects. Every hand-written copy in the tests is a place where that description can diverge, such as a missing field, a different mover or a different hide type. A test would then exercise a scene the game never builds. The stage level's construction already lives with the shared level pieces, so the tests should call into that and stop rebuilding it.

I will delete MakeStage, MakeCamera and MakeWave from StageBuilder and have StageTests, EquipShipTests and CardsTests use the level's builders for the stage, the game camera, the ship, the bullet prefab and the cards manager. The whole of ShipBuilder goes the same way. MakePauseMenu shrinks to creating the dialog manager and adding the level's pause menu, passing null, probably for a parent. MakeEquipDialog in EquipShipTests does the same with the equip dialog, and its PowerUp helper moves to the shared pieces. StageBuilder keeps only what is test-specific: SendShipIn, which mimics DialogEquipShip.EvEndFadingToGame, and the enemy and boss factories. I considered keeping the builders as thin wrappers around the level code, but a second name for the same thing only invites the drift back, so the call sites switch directly.

The real fade screen is not the slimmed-down one the tests used. It carries the texts of its news, so MakeFadeScreen now also creates a LocalizationManager, probably because those texts localize when the fade screen wakes. It still sets Visible to false so the fade-out runs once the stage's level is loaded, and it still creates the IDCloudManager.

A fade screen with its full set of parts can also leave a stage waiting for its Next button rather than for the fade to end. CardsTests.Dispose must handle both cases. If _ButtonNext is visible, it creates a GameInput and presses Return. Otherwise it ends the fade as before. In either case the static wait does not outlive the test. Waves need a check: the old comment said a wave's own spawning needs the camera, so the level's wave builder must still hand back an inactive wave with its counts set. The summary test sets EnemyPrefab on it and only then activates it, and that test's expectations hold only if spawning still behaves as before.

The existing tests are what pin this down, unchanged in their assertions. They cover the stage flow with its start, boss and completion events; a game over that cannot be completed; the pause menu's Yes quitting the stage and the fade screen loading the StageSelector; multiplier points that count only for whole waves and are lost on an escape; and the summary reading totals and destroyed units. If they all pass on the level's real pieces, the shared construction is proven good enough for gameplay. Any failure points at a gap in the level's construction, not in a test double.